Two local variables in the 3D movement code have misleading names. In the wall/surface movement code, the movement plane's normal is stored as `directionalInput`. In the swimming-volume exit handler, a flag that records whether the character was swimming is called `exitingMode`. Rename both so they describe what they hold, and keep behaviour exactly the same.

In the surface-attached movement path, the value returned by `GetMovementPlaneNormal(worldRight)` is stored as `directionalInput` and then crossed with the surface normal to get `surfaceHeading`. The comment next to it already calls this value the plane normal. The variable name suggests player input instead, which makes the cross product hard to follow. Renaming it `planeNormal` lines the name up with the comment and the function it comes from.

In the swimming exit handler, `exitingMode` holds whether `MovementMode` was `Swimming` before `swimmingVolume` is cleared. It decides whether to switch to `StandardG` and carry `exitVelocity` over as momentum. `wasSwimming` says that directly. I'm only renaming; I'm not restructuring. The computations, condition order and side effects stay identical, so the check is still captured before state is cleared. No test is needed beyond confirming the project still compiles and the existing movement behaviour is unchanged. Both names are locals, so nothing outside these methods has to change.